Several public and private method names in the WelvaNor USB/HID class are misspelled or carry numeric suffixes that say nothing about what the method does. Examples are ReadFilePeoperty, Read_Usb_Received2, Read_Usb_Received15, Read_Device_Model2 and Read_Device_Model5. Callers in the forms and the device tests have to use these confusing names. Readers also cannot tell, for instance, that the "2" variants read a file-sized bulk reply. The methods should have correctly spelled, descriptive names. ReadFilePeoperty is one of them, and callers use it by that name. All callers must be updated, and behaviour must not change.

In this file, the handshake path and three file-transfer paths all call Read_Usb_Received2. The three file-transfer paths pass fileSize, and two of them also pass a progress bar, one of them with from/total labels. The handshake passes zero as the expected size. The overload family elsewhere documents what this method does: it reads a first report and then fileSize content bytes. Its real purpose is receiving file-sized replies, so I'll rename the whole overload set to Read_Usb_Received_File. The sibling that stops after max_bytes becomes Read_Usb_Received_Limited. Renaming only the call sites here would not compile, so every overload has to move together, including the ref wrappers and the core one taking plain Label and ProgressBar. I also correct the public ReadFilePeoperty to ReadFileProperty.

I'm choosing a straight rename, not obsolete-forwarding shims under the old names. ReadFileProperty is public, but its callers appear to be our own forms and the test project, which I can update in the same pass. Keeping the misspelling alive as an alias would preserve the confusion. Whether any other consumer of the public names exists still needs a look before I drop them. The same reasoning covers Read_Device_Model2 becoming Read_Device_Model and Read_Device_Model5 becoming Read_Raw_Data. I'll also tidy a couple of misleading local and parameter names, such as deviceModel in Read_Report_number_Byte, where the value is really report text.

The edge cases are overload resolution and compilation. The ref and non-ref overloads must still pick the same targets after the rename, so each wrapper's forwarding call has to be renamed as well. No logic should move. The existing device tests only need the new names. They should keep pinning down that Read_Device_Model returns "IRT10", and that ReadFileProperty lists a written file with the correct Size and drops it after deletion.